The radar marker customizer and the runtime icon factory guard Unity objects with a doubled check: a null comparison followed by Unity's truth check. That is redundant and hard to read. Simplify these guards without changing which markers and sprites get skipped or replaced.

In the marker customization path I guard `root`, `sizedSprite` and `sprite` with checks like `root == null || !root` or `sprite != null && sprite`. `RuntimeIconFactory.GetSizedLike` has the same pattern, `sprite == null || !sprite`. Unity's implicit bool conversion on `UnityEngine.Object` is already false for a null reference and for a destroyed object. So the explicit null comparison adds nothing. The comment above the `root` check also suggests the order matters, which misleads the reader. A bare `!root` or `if (sprite)` keeps the same behaviour. I'm not switching to `is null` or the `?.` operators: those skip Unity's destroyed-object handling, and that would change behaviour. I'll rewrite the comment to say the one check covers both cases.

The edge cases are unchanged. An unassigned root returns early, and so does a destroyed one. A null or destroyed sprite from `Get` or `GetSizedLike` leaves the renderer or image alone and adds nothing to `modifiedObjects`. In `GetSizedLike`, a missing reference still returns the unsized sprite. Tests should cover these cases: a null root, a destroyed root, and a factory that returns null. In each, nothing should be modified.